In UIMultiviewButton, the local that holds the warning overlay's style is named uIStyle. That name sits right next to a separate local called style, which makes the two hard to tell apart when reading the code. The local should get a name that says what it is for. Behaviour must not change.

Right now the constructor builds two styles. The first is style, which comes from GetStyle(_Slot). The second is uIStyle, a new UIStyle wrapping the HD or non-HD "screens_button_warning_spell" style from UIRender.GetStyle. uIStyle copies style's ContentOffset so the warning overlay lands on the slot's quarter of the shared rect, and then it is passed to UIImage.Create for the "warning" Node. The name uIStyle only repeats the type. Sitting next to style, it hides which one is the slot icon's and which one is the overlay's, and that difference is exactly what the existing comment explains.

I'll rename it to warningStyle at its declaration, at the ContentOffset assignment, and at the UIImage.Create call. It is a local variable, so nothing outside this method can refer to it and no other file needs to change. Everything else stays as it is: the HD conditional, the offset copy, the green colour, and the inactive default. A test doesn't need anything new. It is enough that the project compiles and the warning overlay still shows at the slot's offset.